This 1_5 device class reports nominal ranges from the shared Slice tables, for both IEPE and bridge channels, and does not use its own 1_5 tables. Users see ranges that do not match this hardware. The class should report the ranges defined for the 1_5 device.

Right now GetNominalRanges returns Slice<WINUSBConnection>.StaticDASIEPEInfo.NominalRanges for IEPE and Slice<WINUSBConnection>.StaticDASBridgeInfo.NominalRanges for every other bridge type. The doc comment says outright that the ranges come from the shared Slice tables and not from the 1_5 tables declared further down. So the class defines StaticDASIEPE1_5Info and StaticDASBridge1_5Info and then ignores them for ranges. That is probably why range lists and range validation for this device follow the generic Slice values. The fix is to return StaticDASIEPE1_5Info.NominalRanges and StaticDASBridge1_5Info.NominalRanges, and to rewrite the comment so it points at the 1_5 tables.

I keep the existing branch on IEPE as it is. Every non-IEPE bridge type still falls to the bridge table. Before relying on this, I need to check that both 1_5 tables are initialized and have non-empty NominalRanges. I also need a look at callers that compare chosen ranges against the Slice values, and at CheckAAF and related overrides to see whether they still read Slice tables. A test should check that each bridge type returns the 1_5 arrays and not the Slice ones.